Three image effects get their edges wrong. When bounds are measured for outlined text at a point, the outline comes out narrower than the one actually drawn, so the reported bounds are too small and the stroke gets clipped. Error-diffusion dithering never spreads error into the first column (x = 0). A red-eye area that ends exactly at the last row or column of the image is skipped, even though it lies fully inside the image. All three should handle these boundaries correctly.

For outlined text placed at a point, the measuring code sizes its pen at half the summed doubled outline widths, SumDoubledFrom(widths, 0) / 2. The InRect variant uses the full sum, which is the widest pen the outlined text is drawn with. With half the width, GetBounds on the widened path undercounts the stroke, so I give this variant the full sum as well. Both variants already use round joins, so the bounds still include the rounded stroke. This is better than changing InRect to match, since the goal is for the bounds to cover what is drawn.

The diffusion loop guards the bottom-left neighbour with x - 1 > 0. That test is false when x is 1, so pixel 0 of the next row never receives error. Both the read and the write of bottomLeft use this guard, and they must change together to x - 1 >= 0, or the read and write will disagree. I also want to check the other neighbour guards for the same off-by-one.

The red-eye filter accepts an area only when area.X + area.Width < bitmap.Width, and likewise for the height. The loops only go up to area.X + area.Width exclusive, so an area whose end equals the image width never indexes past the edge. Using <= is correct and stays in bounds.

Tests should check three things: the bounds for a point outline match the InRect width for the same widths; a dithered image changes column 0 of the second row; and an area covering the whole image, with width and height equal to the bitmap's, gets processed.